Several enemy and game-manager scripts give locals and parameters names that are misspelled, vague or misleading. In the red dragon script, the telegraph marker for the bite attack and the explosion effect spawned by the BiteAttackEnable animation event are both called firetarget, and the animation event parameter is just "a". Readers have to trace each Instantiate call to learn what the object is. I want these names to say what each object actually is, with no change in behaviour. That makes the boss attack code easier to follow and maintain.

In the red dragon's bite branch, the code instantiates roundTargetPrefab at the player's position and scales it to 13 by 0.2 by 13. It records its position in roundTargetSpawnPosition so the damage collider lands on the mark later, then destroys it after 1.35 seconds. The local holding it is called firetarget, even though this is a bite telegraph. AnimationEvent takes a parameter named "a" and switches on it. In the BiteAttackEnable case, another local named firetarget holds the explosionPrefab instance, which is parented to the dragon and destroyed after 3 seconds. So one name labels two different things, and neither of them is a fire target.

I'm going to rename the bite marker to biteTarget, the explosion to explosion, and the parameter to eventName. That matches PinkQueenWormMovement's AttackAnimationEvent, which I'm giving the same parameter name. Renaming the parameter is safe because Unity animation events find the method by name and pass the clip's string by position. The method name AnimationEvent stays as it is, so clip bindings aren't affected. The two locals live in separate scopes, the if-branch and the switch case, so the new names can't clash.

The same cleanup covers the other scripts. BlueGolemMovement gets raycastDirection in place of raycastDirextion, and roundTarget and line in place of temp. FlameStrikeSpawnManager gets roundTarget in place of effectTemp. GameSceneGM gets enemySpawned and spawnEffect. PinkQueenWormMovement gets spawnedRingImpact, and PlayerMovement gets rollEffect. The serialized field ringImapctPrefab stays misspelled, because renaming it would drop its inspector reference. enemySpwaned is private and not marked SerializeField, so renaming it is fine. No behaviour changes, so the only things to check are that the project compiles and that the bite telegraph, damage collider and explosion still appear as before.